Two UI tests in the misc test class depend on leftover state from other tests and on the test host, not on the app. The About test compares the product label to `Application.ProductName`, which probably names the test runner when run that way. It also checks nothing about the owner or product key that About shows to a registered user. The Bluetooth scan test opens the communications form in whatever registration and agreement state an earlier test left behind. Both tests should set up the state they need and check what a registered user actually sees, so they pass in any order.

The About test opens `frmAbout` from the communications menu and compares `lblProductName` with `Application.ProductName`. Under a test host that value probably comes from the entry assembly, which is the runner rather than the app. I'll compare against the `AssemblyProductAttribute` of the assembly that defines `frmAbout`, which is what the label should reflect. That call probably needs `System.Reflection` imported in the test file, so I need to check the imports. I'll also put the settings into the registered-user state first: keys confirmed and a known `UserEmail`. Then, after the registration form closes, the test asserts that `lblOwner` shows that email and `txtDisplaySoftwareKey` shows the stored `SoftwareProductKeys`. Inside the registration form, the user name field should be read-only for a confirmed owner. The existing checks on `ForceRegistrationForm`, `DisplayProductKeyInfo` and the communications form staying open all stay.

The Bluetooth scan test calls `comm.Show()`, does a plain `Modal.Pump()`, and clicks `btnScanForBTDevicesLevel0` straight away. If a previous test left the user agreement unaccepted, the keys unconfirmed, or `ForceCloseFromMainUI` set, the form may prompt or close instead of reaching its ready state. The click then does nothing useful, and the test later fails with a misleading message about the progress bar. I'll set `AcceptUserAgreement` and `SoftwareProductKeysConfirmed` to True and clear `ForceCloseFromMainUI` before showing the form. I'll give the pump a longer bound (2500, via the argument `Modal.Pump` takes) so that startup work finishes.

Before clicking, the test will assert that the scan button is visible. A setup problem then fails at that point, not later at the progress bar check after the click. I'm setting these values explicitly rather than relying on test order, since other test classes reset shared settings and forms differently.